The contact search returns the wrong people. Any contact with a social user name containing the search text shows up, even with no XMPP entry, and that includes the signed-in user. The name match and the social-name match should both be held to the same rules: the contact is not me and has an XMPP entry. Also, when the search fails, the old results list stays visible next to "No hay resultados"; the list should close.

The local filter in the else branch is built as (name contains text AND not the signed-in person AND has an XMPP social contact) OR (some social user name contains text). Because of where the parentheses sit, the social-user-name clause skips both guards. So the signed-in user and contacts with no XMPP entry can appear just by matching a user name. I'll group the two text matches together with OR inside the parentheses, then AND that group with the PersonId check and the XMPP check. Now every match excludes the current user and needs XMPP, whichever field matched. The user-name comparison stays case-sensitive while the name is lowercased. I'll leave that alone, though it probably deserves a look.

In the catch, only labelNoResults is made visible, so a failure leaves listViewSearchedContacts showing results from an earlier search. I'll set that list to Hidden there as well. Tests should pin down three things: the signed-in user matching by user name is excluded, a contact without XMPP but with a matching user name is excluded, and a thrown search hides the list and shows the label.